The small JSON tag lookup helper and the SHA-256 hex helper in the MiniSmartII_device namespace use cryptic local names such as cspl, spl, bnext, s, buff_text, objAlgProv and buff. This makes both routines hard to read and review. The variables should be renamed so each name says what it holds: the quote separator, the split pieces, whether the tag has been seen, and the text and hash buffers. Behaviour, return values and the public method signatures must stay exactly as they are, because callers depend on them.

The tag lookup splits the JSON text on double quotes and walks the pieces. When a piece starts, case-insensitively, with the tag, it sets a flag. From then on it returns the first piece that does not start with ":", "," or a space, so the separator between key and value is skipped. The existing comments already describe the quirks: prefix matching means "Command" also matches "Command4", and the first match in the text wins. The hash helper converts the string to a UTF-8 buffer, opens the SHA-256 provider, hashes the buffer and returns the hex string. The only problem is readability. Names like bnext or objAlgProv hide the role of each local.

I am renaming only the locals: cspl to quote, spl to pieces, bnext to tagSeen and the loop variable s to piece. In the hash helper, buff_text becomes textBuffer, objAlgProv becomes sha256 and buff becomes hashBuffer. I am deliberately not touching the logic, even where the comments point at odd matching behaviour. Tightening the prefix match or parsing JSON properly would change results for callers, and that belongs in a separate, deliberate change. Method names and parameters stay as they are, so nothing outside this file needs updating.

Because these are purely local renames, every condition must read the same afterwards. That means the same StartsWith checks, the same ToUpper comparison and the same early return of the piece. Tests should pin the current behaviour: the value follows the tag across the colon, the prefix-match case still hits "Command4", and a known string still hashes to the expected lowercase SHA-256 hex.